In the skill upgrade popup, two things do nothing today. Tapping a skill in a disciple's skills tab should show that skill, but the popup opens empty and its upgrade button sends nothing. The quick-upgrade button on the player's own skill is dead too.

For a disciple's skill, the popup should show the skill's name and level. Its upgrade button should raise that disciple skill, and the name and level should follow the disciple's record while the popup stays open. The slot and quick-upgrade buttons belong to the player and should not show for a disciple. For the player's skill, quick upgrade should raise the skill as far as the player's skill points allow.

Right now `Init` binds `btnUpgrade` once, to `OnClick_UpgradeSkill`, along with `btnGan` and `btnClose`. `btnUpgradeNhanh` gets no listener, and `OnClick_UpgradeSkillFast` and `UpgradeSkillFast` are empty. The player path opens with an index, subscribes `SetupSkill` to the skill-tree load event, and shows `tree.skillProperties[index]`. `ShowNhanThuatDeTu(int id)` and `OnClick_UpgradeSkillDeTu` are both empty, which is why the disciple popup shows nothing and can't upgrade.

The popup is one object that serves two owners, so the upgrade button has to send a different request depending on how it was opened. I could keep the single binding and branch inside `OnClick_UpgradeSkill` on a mode flag. I'd rather make one small setup step run on every open. It shows or hides `btnGan` and `btnUpgradeNhanh`, clears `btnUpgrade`'s listeners, and adds the handler for that mode. Clearing first matters, because otherwise opening the popup repeatedly would stack handlers. That in turn means `Init` must stop binding `btnUpgrade` itself. `Init` should bind the quick-upgrade button to `OnClick_UpgradeSkillFast`, which calls `UpgradeSkillFast`, which sends the shown skill's `IdSkill`. The server already refuses when there is no point left or the skill is at its last level, so the client doesn't need to repeat that check.

I'll split out the part of `SetupSkill` that writes the name and level into a helper that takes a `SkillProperties`, so both paths share it. For a disciple, the `id` is a row of the skill table. I look it up in SkillInfo.json to build the `SkillProperties`. If the row is missing, I fall back to a bare object carrying just the id. That fallback probably leaves `IndexSkill` at its default, so a later record update could match the wrong kind. That is worth a check.

Subscriptions are the trickier edge. Each open must drop the other mode's handler. Otherwise a player tree update would overwrite a shown disciple skill, and a disciple update would overwrite a shown player skill. `Close` must remove both. For disciple updates I subscribe through `AddSubUeThoDetuActionS`. The callback hands a list of disciples, and I find the shown skill by `IndexSkill` in each disciple's tree from `GameManager.Instance.GetTreeSkillDeTu`. I match by kind rather than id because the id probably changes with the level. I take the first match and also move `currentIdSKill` to it, so the next upgrade names the current row. `OnClick_UpgradeSkillDeTu` then sends `UpgradeSkillDeTu(currentIdSKill)`.

Elsewhere, `UiManager` needs the add and remove pair for the disciple event, and the network helpers need `UpgradeSkillFast` and `UpgradeSkillDeTu`. `SkillProperties` needs a constructor from `SkillInfoPB`. Whether each of these already exists still needs a look. The disciple skills tab now fills its rows from `itemIconNhanThuatUis`, whose `Setup` takes the `UiManager`. That is presumably how a row reaches this popup.

A test should pin several things. Opening as a disciple and then as the player restores `btnGan` and `btnUpgradeNhanh`, and the upgrade button fires exactly one request, to the right endpoint. After a disciple record update the name, level and sent id all move to the new row. A player tree update doesn't touch a shown disciple skill. After `Close`, neither event changes the popup. Quick upgrade sends the shown skill's id.